NetMethodInfo still types its owner, DeclaringType and ExprType as TypeDeclaration. Related members such as MetaClassMemberDeclaration and the metaclass type now work with TypeReference, so method info no longer matches them. Code-completion callers should see one consistent type for declaring and result types across member infos.

Today NetMethodInfo stores its owner as a TypeDeclaration, takes one in its constructor, and returns it from DeclaringType. ExprType is also declared as TypeDeclaration, yet it simply forwards Result.ParameterType. The surrounding code is moving to TypeReference. MetaClassMemberDeclaration's DeclaringType and ExprType, and NetMetaClassTypeDeclaration's base class, parentType, IsMetaClassFor and NestedIn, all become TypeReference. The metaclass type builds its NetMethodInfo forwarders from parentType, which is becoming a TypeReference, so the constructor has to accept that type.

The cleanest fix is to retype the field, the constructor parameter, DeclaringType and ExprType to TypeReference. A cast or adapter would also work, but it would keep two parallel type hierarchies alive. ExprType probably depends on SimpleParameter.ParameterType already yielding a TypeReference, so I still need to check that. I also need to look at every constructor caller and every consumer of DeclaringType and ExprType, probably through ICodeElement. A test should check that a forwarded static method reports its parent as DeclaringType and that its ExprType equals the result parameter's type.